When screening hits an InvalidOperationException, the error is logged and swallowed. The caller then treats a partial screening as complete. Unless the run was cancelled, this error should reach the caller so an aborted screening is never taken as a finished one.

Right now two places in the configuration screening catch InvalidOperationException. Each one logs it through _logger.Error and then lets the method return normally. The comment at the first site says this is on purpose, so the results gathered so far are kept. The catch is that nothing downstream can tell a screening that stopped halfway from one that ran to the end. I want callers to see the failure. Dropping the catch entirely is not the fix, though. The exception probably also shows up when a run is cancelled, and cancellation should still end quietly with the partial results.

So in both handlers I keep the logging and then rethrow only when IsCancelled is false. I use a bare throw so the stack trace survives. The comment at the first site needs rewording to match. The separate catch of Exception after these handlers stays as it is. Callers of these methods probably need a look, because they may now get an exception they never handled. Tests should cover three things: a non-cancelled InvalidOperationException propagates from both entry points, a cancelled one does not, and the error is logged in both cases.